Several report types in this reporting code do not format or reflect properly. The column and worksheet choices (ObjectColumn, SolutionColumn, Worksheet) should turn into their plain case names when converted to a string, such as "ModuleName", "ObjectSum" or "Solution", because those names feed headers and logs. Today that conversion goes through generic "%+A" formatting, which cannot be relied on here. The record-like types Options, ModuleMetrics and SolutionMetrics should also be recognised as records with their fields in declared order by F# tooling, printing and reflection.

Right now the ToString overrides on ObjectColumn, SolutionColumn and Worksheet build a PrintfFormat with "%+A" and invoke it on this. "%+A" works by reflecting over the value. It only prints a case name when the type carries the union metadata that F# reflection looks for. These classes are plain C# with a Tag property, so that metadata is probably missing. The formatter then probably falls back to something generic, or even to calling ToString again, which would recurse. In either case the output is not the case name a caller expects. Since the case set is closed and known, the honest fix is to map Tag straight to the name.

For ObjectColumn the order is ModulePublisher, ModuleName, Type, Id, Name, and the default arm gives CompilationUnit. Worksheet maps to Solution and Objects, with Generator as the default. SolutionColumn is the long one. It starts at TopologicalSortOrder for tag 0 and runs through the module fields, ObjectSum, and each object kind, ending at PermissionSetExtension for 25, with Entitlement as the default. The order must match the tags the type already assigns. SolutionColumn's Index is Tag + 1, so any slip here would put the wrong header text on a column. One edge case: the last case is reached through the discard arm. An out-of-range tag would print that last name instead of failing, which I accept because Tag comes from the type's own constructors.

The second problem is the record types. Options, ModuleMetrics and SolutionMetrics implement IEquatable and IStructuralEquatable like F# records, but they carry no record mapping. So FSharpType.IsRecord probably reports false for them, and "%A" printing or any reflection-based serializer cannot list their fields. I plan to mark each class as a RecordType and tag each public property with its Field index. Options gets FileName 0, Symbols 1 and Progress 2. ModuleMetrics gets Id, Publisher, Name, Version, VersionConstraint, TopologicalSortOrder and ObjectMetrics as 0 through 6. SolutionMetrics gets Path, Timestamp and Modules as 0 through 2. The indices should follow the constructor parameter order, because F# reflection rebuilds records positionally. If their own ToString bodies also rely on "%+A", this should let them print their fields properly. I still need to check that.

I could also hand-write ToString for the records instead of adding metadata. I am not doing that, because the metadata also serves reflection and structural printing elsewhere, and it keeps these types in line with the other record-shaped classes in the reporting code. Those other types, such as the nested Options in the IxdaRio.Reporting namespace, UsageData, ContextualizedGraphUsage and FlatGraphNode, get the same treatment. The union types do not get union metadata. Explicit names are simpler and do not depend on reflection at all.

Equality, comparison and hashing stay untouched. The attributes are metadata only, and the switch-based ToString does not feed into CompareTo or Equals.

Tests should check every case of each union and confirm that ToString returns its exact name. For SolutionColumn that includes tag 25 giving PermissionSetExtension and the final case giving Entitlement. A test should also confirm that Index stays Tag + 1. For the records, FSharpType.IsRecord should be true for all three types, and FSharpType.GetRecordFields should return the properties in the declared order. FSharpValue.MakeRecord with those field values should produce an instance equal to one built through the constructor.